With Outlook-copy replacement off and copies created for all messages, the service adds a new copy of the found sent message. That copy is marked with the Outlook-copy status, not as a newly created copy. Later processing and anyone reading the status then treat it as an Outlook copy. Each added copy should carry the status of a new item.

In the branch where `ReplaceOutlookCopy` is false and `CreateAllCopies` is true, the service always calls `CreateNewItem`, whatever the found message's status. `CreateNewItem` builds its extended property list with the `MailUpdateExtendedPropertyGuid`/`MailUpdateExtendedPropertyName` pair as an Integer. It fills the value from `EEmailStatus.CopyOutlook`. So the copy the service makes itself claims to be the Outlook copy. That is the wrong status, and the branch comment repeats the same mistake. The fix is to write `(int)EEmailStatus.CreateNew` there and correct the comment.

I could add a status parameter to `CreateNewItem` and let each caller choose. That only makes sense if some other caller really needs `CopyOutlook`, so I still need to check every caller of `CreateNewItem` before changing the constant. Copies already written with the old status keep it; nothing here migrates them.

A test should run the queue worker against a temporary mailbox store, probably through the new `ServiceFixture`, with `ReplaceOutlookCopy` false and `CreateAllCopies` true. It should check that the created item's update property holds the `CreateNew` value and that the found message's own status is unchanged.